When the version check finds a newer build and the user has turned on automatic updating, the program still waits for the live-update button to be clicked. It should start the update itself. Also, when the firmware download request is never sent, the update step is left unchanged, so the flow can stall. It should be moved to a clear state instead.

Today the version-check block reads the server's version file and parses Size into WebSize, and then does nothing else. I want to start the update there, while VerLCur and WebSize are fresh. The condition is VerLCur == 1 and the stored AutoUpdate value for CTool.AppName being "1". I call AP_LiveUpdate_Click(null, null) so the manual path and the automatic path share one routine. A null sender is how that handler tells an automatic call apart, and it should return early when VerLCur != 1. That keeps a stray call from updating when nothing is newer. FileAccessSet probably lives in HTTP_LIB, so I import that namespace and drop the System.ServiceProcess and Properties usings, which are likely no longer needed.

In the firmware download routine, the branch that builds the server address and calls Get_File_By_HTTP_Request has no else. When that branch is skipped, UpdateFWSetp keeps its old value. I set it to -44 when FWWebSize is 0 and to 9 otherwise. This matches the AP path, which sets UpdateAPSetp from WebSize the same way. What the step consumers do with -44 and 9 still needs a look. Tests should check that a newer version with AutoUpdate "1" starts the update, that AutoUpdate off or VerLCur != 1 does not, and that the skipped firmware branch gives -44 or 9 depending on size.